Opening the pause panel makes no click sound, unlike the panel's other buttons. Toggling sound or music mute from the panel also leaves the panel unaware of the resulting state. The pause button should click, and the panel should always know whether sound and music are muted.

Right now the pause button's behaviour lives in a lambda in the scene-building code. It calls mapper.gameManager.Pause(), Fade.FadeIn() and panelAnim.Play("show"), but never plays clickNormal. The Sound and Music buttons call SoundManager.ToggleMuteSound() and ToggleMuteMusic() directly and throw away the returned state. So the panel's soundState and musicState fields probably drift from the real mute state and any icon driven by them goes stale. I'm moving both behaviours into PanelPauseScript itself, next to Cancel, which already handles the hide side. Show, cancel and the toggles then live in one place and can reach clickNormal and the state fields.

The builder just passes pausePanel.ShowUI, ToggleSound and ToggleMusic as button callbacks. I keep the click before Pause(), so the sound still plays if pausing affects audio. I still need to check how the state fields are read elsewhere. A test should press the pause button and expect a clickNormal one-shot. Pressing Sound or Music twice should flip the stored state and then restore it.